Our RectTransform extension helpers can set anchors from a preset, but there is no matching way to set a pivot by name (top-left, middle-right and so on). Setting a size is also unreliable: writing sizeDelta gives the wrong result once anchors are stretched. I want a chainable pivot-by-preset call and a width/height setter that works whatever the anchors are. The anchor preset type should also be declared next to the helpers that switch on it.

The anchor helper in this file switches on AnchorPresets values, such as StretchAll, and returns source so calls can be chained. The enum is probably best declared here next to it, and I'll add a nine-value PivotPresets beside it. For the pivot I could copy the anchor helper's long switch. The nine presets form a 3×3 grid, though, so I order them row by row from the top, each row left to right. Then index % 3 × 0.5 gives x as 0, 0.5 or 1, and 1 − (index / 3) × 0.5 gives y as 1, 0.5 or 0. That order is a hidden contract, so I document it on the enum and give MiddleRight → (1, 0.5) as the example on SetPivot. If someone reorders the values later, the pivots quietly go wrong, which is why a test should check all nine.

For size, sizeDelta only equals the rect's size when min and max anchors coincide. Under stretched anchors it is an offset from the anchor span. So I call SetSizeWithCurrentAnchors once for the horizontal axis and once for the vertical, which sets the real size in local units and keeps the pivot-relative position. Both new methods return source, like the existing helpers. A test should pin each pivot preset to its expected Vector2. It should also set a size on a rect anchored with StretchAll and another with a point anchor, then check that rect.width and rect.height match the requested values in both cases.